The border-style code in Spreadsheet.Borders still reaches the workbook through the opaque accessor `hgi()` on `aitf.Host.opd`. The same object already has a descriptively named accessor, `BookName()`, which other parts of the codebase use to get `Worksheets()`. The border routines that build chart-style bands and grid styles should use the readable accessor, matching the rest of the codebase, so readers don't have to decode what `hgi()` returns. Behaviour must not change. The same style and band calls should run under the same feature-flag checks.

Each band-styling routine in this file does the same thing first. It gets a `Runtime2.Workbook2` through `aitf.Host.opd.hgi().Worksheets()`, passes it to a `ChartStyles.CreateChartStyleNNN` factory, and hands the resulting `CellStyle` to `ApplyHeaderBand`, `ApplyFooterBand` or `ApplyGridCellStyles`. Three of the four routines sit behind `Config2.FeatureFlags.atbg(...)` checks, and `ApplyHeaderStyles` has none. Some return early when their flag is set, and some run only when it is set. None of that logic needs to move. The only problem is that `hgi()` says nothing about what it returns.

The Designer code already calls `this.Host.opd.BookName().Worksheets()` and then `GetNamedItems()` or `FindSheet`. That tells me `BookName()` is the named route to the same workbook chain. Moving the four call sites here onto it is a straight textual swap. I'd rather do that than add a local helper or cache the workbook in a field. A field would change when the workbook is looked up, and each routine currently fetches it fresh. I should still check that `hgi()` and `BookName()` really are the same member, or at least return the same object. If `hgi()` is a separate wrapper with side effects, this rename would not be neutral.

The sibling border files need the same treatment, so the whole namespace reads consistently. That includes their `hgi()` calls. Where those files use `hgk().hni(...)` and `ajbg()`, they need `GetActiveSheet().ResolveCell(...)` and `GetState()` instead. Any remaining callers of the old names across the project also need a search. A test should apply each predefined border style with its flag on and off. It should assert that the same cells get the same header, footer and grid styles as before.